Several spots in the code still cast values to types they already have, such as stage list entries to Transform and inverse-direction results to Road.LinkType. These casts add clutter and suggest conversions that aren't happening. I want them gone, with behaviour left exactly as it is.

In StageList, the layout loop and the current-stage lookup both wrap lstStage entries in a Transform cast before reading gameObject or localPosition. A neighbouring line already calls lstStage[currentStage].GetComponentInChildren without any cast, so the element type is probably already Transform, or at least a Component. If so, the casts do nothing. Actor shows the same pattern. The results of GetInverseDir are cast to Road.LinkType before being assigned to up, linkUp and dir, yet prevUp takes the same call's result with no cast. That means GetInverseDir very likely already returns Road.LinkType.

I'm dropping the casts rather than changing any declarations. The types already line up, so the code stays the same and only gets easier to read. I still need to confirm lstStage's declared type and GetInverseDir's return type, because the edit only compiles if both are what I think they are. There is no runtime change to test. A clean build, plus the stage list opening at the saved stage the way it does now, is enough to check.